The MSM decoders zero out fine pseudoranges and fine phaseranges that are merely close to the "invalid" sentinel, not only the sentinel itself. RINEX output therefore loses real observations whose fine part sits near the most negative value of its field. This affects the Galileo paths here and the matching GPS, GLONASS and other constellation decoders, for both the standard and the extended-resolution messages. Only the exact reserved raw value should mark a range or phase as undefined. Every other raw value must be converted normally, so valid measurements are no longer silently dropped.

Today each invalid-value check scales the raw fine field to milliseconds and compares it against a power of two with a fixed 1e-6 tolerance. For DF_395 the raw value is divided by 2^24 and compared with 2^-10. For DF_396 it is 2^29 against 2^-8. In the high-resolution branch, DF_401 is divided by 2^29 against 2^-10 and DF_407 by 2^31 against 2^-8. When the check matches, `pr` or `adr` becomes 0. The comments describe the intent exactly: only the most negative value of the field is the sentinel.

The trouble is that the tolerance is given in milliseconds, so its width in raw counts depends on the scale factor. At 2^-24, 1e-6 ms is about 17 counts, so roughly sixteen legitimate values just below magnitude 16384, at either sign, are also treated as invalid. At 2^-29 the band is a few hundred counts, and at 2^-31 it is a couple of thousand. In the phase fields especially, a real fine phaserange near the edge of its range gets zeroed. The wider the field, the worse it gets, which is backwards.

The raw fields are integers and the sentinel is one specific integer, so the natural fix is to compare raw values exactly. The values are 16384 for the 15-bit range and 2097152 for the 22-bit phase. For the 20-bit range it is 524288, and for the 24-bit phase 8388608. Tightening the tolerance would still leave a scale-dependent band and keep floating point in a place that doesn't need it, so I'm not doing that.

I'm keeping Math.Abs rather than testing for the negative value alone. A correctly sign-extended field can never reach the positive magnitude, so nothing valid is lost. If some decoding path leaves a field unsigned, the two's-complement sentinel appears as exactly that positive number, and the absolute-value test still catches it. I still need to check how each field is extracted to be sure.

DF_395 is cast to int before Math.Abs. I'm not certain of its declared type, and the cast probably just avoids an overload problem. The other fields go straight in, which assumes their types already have an integer Math.Abs overload. Math.Abs on int.MinValue would throw, but these fields are at most 24 bits wide, so that value cannot occur.

The same pattern appears in every signal-mask branch here: galSigMask[16–18], [10–12] and [13–15], plus the first branch. It also needs replacing in both the MSM4/5 and MSM6/7 style sections. The sibling decoders for GPS, GLONASS and the other Galileo path use identical checks on Pseudorange_Fine, GLOCellPseudorangeData/GLOCellphaserangeData and u32RangeFinePart/u32PhaseRangeFinePart, so they get the same change. That keeps every constellation treating the sentinel the same way. Any remaining copies elsewhere in the project still need a search.

A test should decode cells whose fine fields hold exactly the sentinel and assert that the range or phase comes out as 0. It should also feed values just inside the old tolerance band and assert they now convert normally. For the standard fields those are -16383 or -16370 for range, and something like -2097000 for phase. The high-resolution fields need equivalents near 524288 and 8388608. Ordinary mid-range values should round-trip unchanged, to confirm that nothing else in the conversion moved.